Going back from the cheese step to the toppings step behaves wrongly. The toppings already placed on the pizza are dropped while the cheeses stay in the data, which is the opposite of what the player expects. Separately, a topping sprite with one side above 32 pixels can be drawn with a zero width or height when its other side gets enlarged. Back should keep the toppings, discard the cheeses, and redraw every topping at a sensible size.

In CheeseToppingSceneController, the back handler for the cheese panel destroys the pizza's children and sets GameMenager.instance.pizza.toppings to a new list. It then calls initToppingsIfBackFromBakeScene, so only the cheese list gets redrawn. That is backwards: the step being undone is cheese, so I should reset pizza.cheeses to a new List<Cheese> and let the same rebuild call redraw the toppings. I am reusing the existing rebuild path rather than writing a second one. The sizing code appears twice, once when a topping is placed and once in the rebuild. In both places x and y start at 0, and only sides of 32 pixels or less are enlarged. So if one side is enlarged and the other is larger than 32, the larger side ends up 0. Starting x and y from originVel, the prefab's sizeDelta, lets an unenlarged side keep the prefab size. Both copies need the same fix, or a topping would change size after going back.

The test should place one vegetable (青椒) and check that its size is 48 by 48. It then adds a cheese, goes back, and checks four things: only that topping remains, the cheese list is empty, there is one child on the pizza, and the size is unchanged. The same size should hold on the baking pizza. Going back from baking should now leave two children on the cheese panel's pizza, probably the two kept toppings.